When several Exchange mailboxes exist, the one chosen as the major Exchange account does not match the documented rule. Among equal folder numbers the later mailbox should win, and a null folder number on either side should also let the later mailbox take over. This should behave the same in every data variant.

Today the loop skips a later Exchange mailbox unless `majorExchangeAccountMailbox.ExchangeFolderNr > tmpMailBox.ExchangeFolderNr`. Because the folder numbers are nullable, any null makes that comparison false, so the negated condition is true and the mailbox is skipped. The result is that ties keep the first mailbox, and nulls never replace and are never replaced. A null on the first Exchange mailbox locks the pick for good. The comment above the check claims the opposite for ties and nulls.

I am flipping the test to skip only when the current folder number is strictly lower than the candidate's. Equal numbers and nulls then fall through to replacement. This matches the comment's intent and the same rule in the iOS7 loader and in the iPhoneLib iOS4 code, whose comments and checks I am aligning as well. For iOS7 that includes the doc note saying the last url in sort order wins.

Tests should pin down several cases:
- a tie picks the later mailbox
- a null on the current pick is replaced
- a null on the later mailbox replaces the pick
- a lower later number replaces the pick
- a higher later number is skipped